The generator test for ten questions of level 5 writes into the application's shared pick history and relies on a helper to find where the right answer sits. It should check only the generated options and keep its own record, so it never touches real game state.

Right now the loop runs item from 1 to 10. Each pass calls GenItems(false, 5) and checks that options 1–4 are distinct and that myoptions[5] is 5. It then checks that myoptions[0] equals myoptions[RightOption()] and stores the answer in pubvar.mypick.pwid[item]. The final check counts distinct values in pwid entries 1–10. This has two problems. First, the test writes into pwid, which is global state, so it can probably leak into other tests. Second, the answer check depends on how RightOption() is written, so it does not test the generator's output directly.

I'll keep the answers in a local array of ten, indexed from 0, and check that all ten are distinct. For the answer, I'll assert that myoptions[0] appears exactly once among options 1–4. That holds no matter where the answer lands, and it makes the test fail if the answer is missing. The distinct-four check stays, along with the myoptions[5] check and the final assertion that an eleventh GenItems call returns false.